Placing an order with an interface key that matches no known interface currently fails in an uncontrolled way instead of returning a normal result. Callers with a wrong or stale key should get a clear error response, with no order id, so clients can handle it.

In the place-order action, once ValidatePlaceOrder passes, I look up the interface with _onlineService.Interfaces.Find on InterfaceKey and then go on to member lookup and order building. Nothing checks whether Find returned anything. If the key is unknown, interfaceEntity is null, and later uses of it probably throw a null reference. That surfaces as a server error rather than a ResultDtoPlaceOrder the client can read.

I'll add a null check right after the lookup. It returns Ok with ResultType set to ResulteType.Error, the message "Key error" and OrderId -1. That matches the Ok-wrapped error shape the client already expects. I'm not putting the check inside ValidatePlaceOrder, because that runs before the lookup and would need the repository. A test should post an unknown InterfaceKey and assert an Ok response with the error result type and OrderId -1. It should also confirm that no order is created.